The stand's build/upgrade tick length is currently read at runtime from the ProductionController singleton's upgradeAndBuildFrequency field. The live coroutine wait, the time credited per tick in Tick(), and the offline catch-up all depend on that singleton and its value. I want the stand's tick length to be a single fixed project-wide interval instead. Live progress and offline simulation should then use exactly the same step. They should also stop depending on the controller instance, which may be misconfigured or not yet available.

Right now Stand reads Singleton<ProductionController>.Instance.upgradeAndBuildFrequency in several places. It is used as the WaitForSeconds delay at the end of the two loops that call Tick(). Tick() itself uses it to increment data.buildingTimePassed or data.upgradingTimePassed, depending on whether state is StandState.Building. The offline-time catch-up also subtracts it from offlineTimeInSeconds whenever the stand is not in the Building or Upgrading state for that branch. Because the value lives on a MonoBehaviour singleton, it can be tuned in the inspector and drift away from whatever other systems assume a tick is. Each access also depends on the controller being alive and configured.

I'm switching all of these to Constants.TickInterval so one compile-time value defines a tick. The yield delay and the credited time in Tick() use the constant directly. They must stay identical, otherwise real elapsed time and recorded progress diverge. For the offline branches I add a class constant, updatesDelay, set to Constants.TickInterval. Its comment explains that it is the offline time one idle update consumes. That keeps the intent readable and gives a single place to change it if the offline step ever needs to differ. A serialized field on Stand would just reintroduce the configurability problem, so I don't use one.

Constants.TickInterval must exist and be a float const, which still needs a check. I should also check whether anything else still reads upgradeAndBuildFrequency; if not, the field can probably go later. A test should confirm two things. First, one Tick() advances buildingTimePassed or upgradingTimePassed by exactly TickInterval. Second, an offline simulation of N idle updates consumes N × TickInterval seconds.